The educational-component search has a "Tipo" filter that is labelled and loaded as a modality. Picking a modality, such as "A distancia", does not narrow the results to components of that modality. The filter should return only components offered in the chosen modality.

Today the "Tipo" combo on the search composite is filled with modalities. Its value is stored in the criteria's ComponenteTipoId. The data access layer then passes ComponenteTipoId to the command as en_componente_tipo_id. A modality id is therefore matched against a component-type column, which is why filtering by modality gives wrong results. I could translate modality to type somewhere, but that is not a real mapping. The honest fix is to carry the value as a modality from end to end. That means renaming the criteria property to ModalidadId and updating the combo's PropiedadObjeto binding and the web handler that sets it. The handler keeps treating 0 as null. The command parameter becomes en_modalidad_id.

The stored procedure or query behind this command probably has to accept en_modalidad_id instead of en_componente_tipo_id, and that still needs a look. It also needs checking whether the existing ec_modalidades flag interacts with it. Any other code that reads ComponenteTipoId will stop compiling, which helps me find it. A test should reload bavModalidades with Tipo set to the "A distancia" modality id. It should assert that COE002 appears and COE001 does not.